In HuonevaloPainettu, the local variable that holds the camera's X position from cc.HaeKameranPaikkaX() is named kCamY. The name suggests a Y coordinate and misleads anyone reading the room-light check. Rename it so it matches the axis it holds, with no change in behaviour.

HuonevaloPainettu reads the camera position with cc.HaeKameranPaikkaX() and stores it in kCamY. It then moves the camera to "Tyot" only when that value is not -120, 120 or 40 and neither kauppaObject nor kirjastoObject is active in the hierarchy. The comment above the check already talks about camera X positions, so only the variable name is wrong. A reader could think the check compares against a vertical position. That makes the exclusion list confusing when someone later adds or moves camera stops.

I rename the local to kCamX and update its uses in the condition. I keep the logic exactly as it is: the same three float comparisons and the same two activeInHierarchy checks. The name is local to the method, so nothing else in the class needs to change. A test is hardly needed, since behaviour is identical. At most it should confirm that the room light still sends the camera to "Tyot" only from X positions other than the three excluded ones.